The bank balance adjustment for legacy ParDar rows that have been deleted still counts cheque rows that never cleared, and bounced ones too. Live transactions only count cheques once they are fulfilled, so the two sides disagree and the balance drifts. The deleted-row adjustment should follow the same cheque rule.

The ghost query sums Bes minus Bed per HesabNo for every ParDar row whose auto id is in the deleted set, with no regard to what kind of row it is. On the live side, allTransactions keeps only cheque payments that are fulfilled. So a deleted cheque that never passed, or that bounced, is still backed out of the legacy total even though it never reached it, and the balance comes out wrong. I filter in the SQL rather than after the query, because the rows are already grouped into one Balance per account by then. Rows whose TypePar is one of the three cheque types (received, paid, spent) count only when Pass equals the passed value. Any row whose Pass is the bounced value is dropped, and ISNULL keeps rows with a null Pass from dropping out by accident. Non-cheque rows pass through unless their Pass is the bounced value.

The comment above the Pos removal is misleading. It talks about cheque states, but that line removes card-terminal payments. I rewrite it to say why: those payments reach the balance through the legacy daily totals, as in the statement. A test should cover a deleted set that holds a passed cheque, a pending cheque, a bounced cheque and a plain row, and check that only the passed cheque and the plain row change the balance.